Error codes are written as raw negative integers cast with unchecked, such as -2147217913 for DB_E_CANTCONVERTVALUE. The name lives only in a trailing comment, so a typo in the number goes unnoticed. Call sites should refer to these HRESULTs by name so they are readable and checkable.

In the byte-array-to-Guid conversion, two paths return unchecked( ( HResultCode ) ( -2147217913 ) ) with a "DB_E_CANTCONVERTVALUE" comment above each. One is a null source value. The other is a length that doesn't match DBStructProps.GUID.SizeOf. Other files do the same thing for E_FAIL (-2147467259) and COR_E_ARGUMENTOUTOFRANGE (-2146233086). The cast compiles fine, but the comment is the only thing tying the number to its meaning, and the number is repeated wherever the code is used.

I want to reference named members of HResultCode at every such site. That is better than a local const in each class, because a local const would still scatter the same magic numbers across files. HResultCode probably needs those members added or checked, with exactly the same values, so behaviour stays the same. The now-redundant comments can go where the name says it all. A test should pin that a null array and a wrong-length array still yield DB_E_CANTCONVERTVALUE, and that the named members equal the former integer values.